The speech analysis form is only tested for telling a good recording apart from a different phrase. Nothing checks that grading is repeatable. If the learner says the first phrase again after a different one, every grade (total, intonation, accent, pace, correctness) should match the first attempt. Leftover state from the previous recording must not shift the scores.

Right now the test opens AnalyseSpeech and feeds it good_morning_learner.mp3. It reads the TotalGrade, CorrectnessGrade and AccentGrade labels through the grade helper, which strips the trailing percent sign. Then it feeds see_you_later_learner.mp3 and asserts that each of those three grades is at least 40 points above the second recording's grade and no more than 100. That shows the form punishes a mismatch. It says nothing about whether analysing one recording leaves state behind that skews the next. Intonation and pace are never read at all.

I'll put all five label names in an array and capture every grade from the first recording in one pass with Array.ConvertAll. The three earlier comparisons keep working by indexing that array. After the mismatched recording, I'll say the first phrase again and assert the whole array equals the first capture exactly. This pins down determinism across the form's reuse. It also covers intonation and pace, which would otherwise go untested.